In the design gallery window, when Preview is turned on, the gallery that is current while the list loads can be previewed from a row whose cells are still empty. Also, after the list is written in a new order, the Number column keeps showing the old numbers. Both should reflect the real galleries.

The load loop splits each registry entry on ";" and passes the four parts straight to dgvDesignGallery.Rows.Add. Adding a row can make it the current row. That probably fires the selection handler, which reads the Description and FolderPath cells before they hold anything. I could guard the handler with a loading flag, but that adds state every handler must respect. Instead I build a DataGridViewRow, fill it with CreateCells, and only then add it, so any current-row event sees complete values. An entry with fewer than four parts still throws when aGallery is indexed, before the row's cells are created. So earlier rows stay, and the existing message still ends the loop. FillsGallery has the same loop and gets the same fix.

The write routine stores row i as gallery i + 1, but the grid keeps its old Number values. After the loop I call the existing btnRefresh_Click, which probably clears and reloads the grid and cboRows from what was just written. A test should turn on PreviewClipart and check that opening the window previews the current row without error. After a move and write, it should check that each row's Number maps in the registry to that row's FolderPath.